The TS2 plugins write the object-definition type ID as a bare hex literal in several places. Those spots should use the named OBJD type ID instead, and the casts that add nothing when looking up subfiles, indexes and assigning setter values should go. The goal is code that is easier to read and keeps lookups consistent across the plugins.

Here, the GUID lookup in the character file sets the criteria's TypeID to 0x4F424A44. Another file already refers to this type through OBJD.TypeID. The LUT and STRT loops also cast m_curDBPF.Files[...] to DatSubFile. Elsewhere, cpfDBPF.Files[...] is assigned to a DatSubFile with no cast, so the indexer probably already returns that type and the cast does nothing. Using the named constant in place of the literal keeps every OBJD search tied to one definition. I'm not adding a new local constant, because one already exists on OBJD.

The same cleanup is worth doing across the other plugin files: the Charred OBJD searches, the (uint) casts on SREL.TypeID and OBJD.TypeID, and the property setters that cast value to its own type. While I'm there, I'll rename the progress variable featScl to progScale and update its comment. None of this should change behaviour. A regression check only needs to confirm that the OBJD lookup still finds the same entry and the LUT/STRT loops still load their subfiles. It is also worth confirming that OBJD.TypeID's declared type assigns to criteria.TypeID without a cast.